Every field in the Ebx SDK type classes declares its layout through an EbxFieldMetaAttribute whose third argument is written as an explicitly cast null, sometimes as (System.Type)null and sometimes as (global::System.Type)null. The cast adds nothing, the two spellings are inconsistent between files, and they clutter attribute lists that people read often to check offsets and flags. Those arguments should be written as a bare null everywhere, with each field's type code, offset, array flag and element code kept exactly as they are and no change in what the attributes report at runtime.

Each property here carries HashAttribute, FieldIndexAttribute and an EbxFieldMetaAttribute taking a type code, an offset, a nullable Type, an array flag and an element type code. For the list fields the array flag is true with element codes like 16643, 16579, 16627 and 16691, and for the scalar uint and float fields the flag is false with zero. In every case the third argument is a cast null. Across the wider SDK the cast appears in two forms, the short System.Type one and the global-qualified one, so the same idea is spelled differently from file to file.

The cast only matters if the compiler could not otherwise choose a constructor. I need to check EbxFieldMetaAttribute's constructors before touching anything. If there is only one constructor of this shape, or if no other overload takes a different reference type in the third position, a plain null binds to the System.Type parameter unambiguously and the cast is pure noise. If some other overload does accept, say, a string or another class there, removing the cast turns every one of these lines into an ambiguity error, and the fix would have to go the other way. I expect the single-constructor case, but this is what I confirm first.

I am not introducing a named argument or a default parameter value instead. A default would change the constructor's signature for every caller, and naming the argument would make these already long attribute lines longer, which works against the point. Dropping the cast alone leaves the positional form that every file already uses and changes only the one token.

The second argument needs a moment's thought. Some files pass the offset as an unsigned literal like 32u and this one passes plain ints like 40, 120 or 148. That works today because constant non-negative ints convert implicitly to the unsigned parameter, presumably uint, and removing the cast on the neighbouring argument does not alter that conversion. I leave the literals alone so the edit stays to one concern. Attribute arguments are compiled into metadata, and a null Type is encoded the same way whether or not it was cast, so the emitted attribute data should be identical and reflection-based readers should see the same null.

Nothing else in these classes changes. The doc comments about offsets running to 148 and the lengths not being checked against the list sizes remain accurate, because no offset, hash or field index moves. The same edit has to be applied in every SDK type file that uses the cast form, in both the Sdk.Ebx and FrostySdk.Ebx namespaces and in both indentation styles, and I should search for any remaining cast-null arguments afterward so the spelling ends up consistent.

The key check is a clean build, since an ambiguous overload would fail there and nowhere else. Beyond that, a test should pin down that reading EbxFieldMetaAttribute by reflection from a couple of these properties, such as AnimCatMap and ActionWeight, still yields a null Type together with the expected offsets, array flags and element codes, so it is clear the edit is purely cosmetic.